When a pro-forma in a foreign currency gets a product row from the card's row window, the row's two totals come out swapped. VATOT holds the company-currency amount and VATOTVA holds the pro-forma-currency amount, and the header totals inherit the swap. Example: 7 × 10 at rate 2 should give 70 and 35. The fix matters because rows edited in the same window, and invoice and delivery note rows, already follow that convention.

Right now the code computes VaTotVa from PrezzoScontato × QuantitaVendita, which is the pro-forma's currency. It computes VaTot from PrezzoScontatoValAzienda × QuantitaVendita, which is the company currency. Each value is rounded to 2 decimals, away from zero. The names are simply attached to the wrong amounts, and the comment names neither total. For a pro-forma in the company's own currency the two values are probably equal, which would explain why nobody noticed. I would swap which product goes to which name rather than swap them at the point where the row is written. That keeps the name matching what it holds, and every later use of VaTot and VaTotVa is probably already written with the right meaning. I still need to check that nothing downstream was built around the wrong values. I also rewrite the comment so it says which currency each total is in.

A test should use a foreign-currency pro-forma, say USD at rate 2. It should add ART-DA1 with quantity 7 and price 10. Then it should assert row VATOT 70, VATOTVA 35, and header TOTALE 70 and TOTALEVALAZIENDA 35. That pins both the row totals and the header totals built from them.